The Silverlight project flavor class no longer builds. Its persisted user settings (start page URL, external program and URL, command-line arguments, working directory, out-of-browser project to debug, ASP.NET debugging) refer to storage that is never declared. So do the debug-prompt settings, selection tracking, the service provider and the list of open projects. Other parts of the flavor also need to read and write properties in the project file through the base project, and to find the project and configuration extenders by fixed names. I want the class to compile with sensible defaults and to offer that project-file property access.

Right now the project class exposes properties such as StartPageUrl, StartExternalProgram, StartExternalUrl, StartCmdLineArguments, StartWorkingDirectory, OutOfBrowserProjectToDebug and AspNetDebugging. Their getters and setters use _startPageUrl, _externalProgram, _externalUrl, _cmdLineArguments, _workingDirectory, _outOfBrowserProjectToDebug and _AspNetDebugging, and none of these is declared. The setters compare with String.Compare and StringComparison.Ordinal, then set _UserFileIsDirty. So the file cannot compile until the backing fields exist. _startAction is used the same way. It may be declared elsewhere in the class; that still needs a look.

I will declare each backing field next to its property so the pairing is easy to see. The string fields start as string.Empty, not null. The getters then never hand null to the property pages or to the user-file writer, and the first ordinal comparison against an empty UI value does not mark the user file dirty for no reason. The two debug prompts, for the web reference and for RIA services, start as true. The user wants to be asked until the user file records that they turned the prompt off.

The class also needs a few more fields:
- An instance _serviceProvider.
- A static _ActiveProjects list holding every open project of this flavor. The UI context stays active while that list is non-empty.
- _lastSelectHier and _lastSelectItemid, which remember the last single selection seen by the selection monitor. _lastSelectItemid starts at uint.MaxValue to mean "no selection yet".

The list is static because the UI context is shared across all flavored projects, not owned by one instance. Adding and removing entries belongs to project open and close code elsewhere, which I still need to check.

For project-file properties, I could go through DTE's Project.Properties or load the file with the MSBuild object model. Instead I query IVsBuildPropertyStorage on _innerVsHierarchy with PST_PROJECT_FILE. That way every read and write goes through the base project, so its in-memory build state and dirty tracking stay consistent.

The reader returns string.Empty when the interface is missing, the call fails, or the value is null. This matches MSBuild, where an undefined property is empty, and callers do not need to null-check. The bool reader uses bool.TryParse, so only a value that parses as true (in any case) counts as true; anything missing or unparsable is false. The writer returns E_NOINTERFACE when there is no storage and otherwise passes through the HRESULT. A null configName writes the property for every configuration. The bool writer writes the literal "true" or "false". Every helper calls ThreadHelper.ThrowIfNotOnUIThread because the hierarchy is a UI-thread COM object.

I also add two constants, ProjectExtenderName and ProjectCfgExtenderName, holding "SilverlightProjectExtender" and "SilverlightProjectCfgExtender". The extender provider registers under these names and the project looks them up by them, so the two sides cannot drift apart.

A test should pin down several behaviors:
- A freshly created project returns empty strings from every start-option getter and true for both prompts.
- Setting an option to its current value leaves _UserFileIsDirty false.
- An undefined MSBuild property reads as "".
- "TRUE" reads as true, while "yes" and an empty value read as false.
- A bool write stores lowercase "true" or "false".
- A hierarchy without IVsBuildPropertyStorage yields "" on read and E_NOINTERFACE on write.